Several tests that work on the marks screen open the area marks the same way. Each opens the subject's sheet for a grade and section, selects the first tab, presses the first semester's areas button and picks up the areas grid. These four statements are copied into four places. A renamed control or an extra step would need the same edit in each copy, and the repetition makes the tests harder to read. The tests should open the area sheet in one shared way and keep exactly their current behaviour and assertions.

Today the test file already has a `Sheet` helper. It opens `frmStudentsMarks` on a grade, section and subject, with an optional flag for the second term. The area-mark tests then repeat the same three statements after calling it. They set the "tbc" TabControl's selected tab to "tbc00", click "butSem1_AIs", and fetch the "DGV03" DataGridView. This happens once in the grade 08 test and twice in the grade 01 test, where the form is closed and reopened. It happens again in the year-change test for grade 07. Nothing differs between the copies except the grade, section and subject arguments.

The need is plain duplication. I'll add a small static helper next to `Sheet`, described as the subject's sheet opened on the first semester's area marks. The tests need both the form, for clicking "butSave01" and closing, and the grid, for typing and reading values. So the helper returns the form and hands back the grid through an `out DataGridView` parameter.

Another option is to return a tuple. A second one is to fold an "areas" flag into `Sheet` itself. The out parameter keeps the call sites nearly identical to today's `frmStudentsMarks f = ...` lines and lets the first call declare the variable inline. In the reopen case it can assign to the existing `f` and `dgv` with `out dgv`. A flag on `Sheet` would blur what that helper returns. The helper always uses the first term, because `Sheet` is called without `pbTerm2`, which matches every existing copy.

The order of steps must stay exactly as it is. The tab is selected before the button click, and the grid is fetched after it. That way any lazy loading tied to the tab or button behaves as before. The reopened sheet in the grade 01 test must still reuse the row index `r` found earlier. That holds because only the form and grid variables are reassigned. The calls stay inside `Ui.Run` as before, so threading does not change. No other file needs to change.

There is no new behaviour to pin down. The existing tests are the check. The grade 08 area test, the grade 01 save-and-reopen test and the new-year grade 07 assertions (an empty mark at column 5 and "20" at column 4) should pass unchanged once they go through the helper.